This test class carries two unnumbered tests. One pins the type codes that streamer element wrappers derive from name, title and template; the other pins what GetTypeNameBasic returns. They sit outside the numbered scenario tests, such as C12, that the suite is organised around. I want them dropped so the class holds only the intended scenarios and stays easier to maintain. The remaining tests must keep working unchanged.

Right now the class holds ElementKindsTakeTheirTypeCodeFromNameTitleAndTemplate. It expects an NTStreamerObjectPointer to give 63 when its title starts with "->" and 64 otherwise. It expects NTStreamerObject to give 66 for TObject and 61 for TNamed. For NTStreamerSTL on vector<double> it expects STL type 1, Ctype 8 and type 300, and for a map of TNamed it expects Ctype 61. The class also holds TypeNameBasicNamesTheBasicTypeOnlyWhenTheTypeNameIsNotOne, which checks GetTypeNameBasic for a basic type named MyInt, one named Float_t, and a plain element. Neither test carries a scenario code, unlike C12_ReAllocInt… right after them. The same kind of unnumbered test is being pruned in the sibling test files, so these two probably belong to that set of extras rather than to the scenarios the suite tracks.

I'll delete both tests outright. Rewriting them would keep the same out-of-scope detail alive under a different shape. The one thing to watch is the attribute layout: the Fact attribute just above the first deleted test must end up on C12 with no stray or doubled attribute. No new test is needed. The rest of the class should still build and run, and I still need to check whether any helper was used only by the two removed tests.